The shared test helpers for the furniture jobs are named after an internal job code (H15Steps, H15Plans), and the same goes for the plan-drawing helpers (H13aSteps). Anyone reading a test such as the favourite-group one cannot tell what these helpers do. The wanted outcome is descriptive names for these helpers across the test suite, with test behaviour unchanged.

The favourite-group test opens the grouped sofa-and-table room through H15Plans.GroupedRoom() and drags the favourite tile onto the plan with H15Steps.DragTile. According to its summary, the helper class covers the catalogue drags and screen points for the furniture jobs D5 and D8–D15, so a code like "H15" describes it poorly. I am renaming the classes to FurnitureSteps and FurniturePlans. This is a plain rename. I am not adding forwarding aliases, because a second name would keep the confusion alive. I am also not merging the helpers into FurnishSteps. That class holds different responsibilities (boot, open room, records), and merging would make the change bigger than needed.

The rename breaks the build wherever the old names are used. Every caller has to move with it: the group align and group edit tests, the 3D material test and the around-table test. In the same pass, H13aSteps becomes PlanMouseSteps. I should search the whole test tree for any remaining "H15" or "H13a" references. No test needs to change its assertions. The existing tests should pass unchanged, and that shows the rename is behaviour-neutral.